The enum and interface declarations in the TMPro namespace carry XML doc comments that only restate what the code already says: which member comes first and is the default, or that an internal interface is internal. These add noise without adding meaning. They should be removed so the comments that remain are worth reading.

The summaries on TextOverflowModes, VertexSortingOrder and MaskingTypes say which value is the default. For C# enums that is just the first member: Overflow, Normal, MaskOff. The comment on the Character member of TMP_TextElementType says the same thing. The summary on ITweenValue only says that internal means visible inside the assembly. None of these describe intent or behaviour a reader could not get from the declaration itself. If a member were ever reordered, such a comment would quietly become wrong. Rewriting them to explain purpose would be the other choice. But I don't have anything real to say about these types right now, so deleting them is the honest option.

This only touches comments. The enum declarations, member order and values, and the interface's visibility all stay the same, so serialized values and anything that depends on the defaults are not affected. No test is needed beyond making sure the project still compiles. Related edits are being made to comments elsewhere: the note in MessageUtil is removed, and the guess-style note in VolumePanelInit is reworded rather than removed.